The resource loaders each carry their own copy of the same bookkeeping: the Name property, MoveNext/Reset stepping until IsDone, and the list of load-done callbacks with their parameter arrays. The AssetBundle loader and the Resources loader repeat this nearly line for line. Any fix to callback handling has to be made twice, and the copies can drift apart. I want that shared behaviour to live in one place so every loader behaves the same and new loaders get it for free.

C_AssetBundleLoader implements C_IResLoader directly. It keeps its own m_LoadDoneList and m_ParamLists, returns !IsDone() from MoveNext, and has an empty Reset. LoadDoneCallback calls each stored delegate with GetResObj() and its parameter array, then clears both lists. C_ResourceLoader does the same, except its LoadDoneCallback passes m_ResObj directly. Since its GetResObj returns m_ResObj, that difference goes away if the callback goes through GetResObj. What really differs per loader is only Current, IsDone, GetResObj and Unload.

I'll add an abstract base, C_BaseResLoader, that implements C_IResLoader. It owns Name, the two lists, MoveNext, Reset, AddLoadDoneCallback and LoadDoneCallback, and declares the four varying members abstract. Both loaders then override those four. An interface alone can't hold the callback state, so the logic would still be copied, and a helper object passed into each loader adds wiring for no gain. A base class fits because every loader shares this bookkeeping. Callers that hold C_IResLoader shouldn't notice, though any code that type-checks loaders probably deserves a look. The System.Collections.Generic using becomes unused in both loaders. A test should check that a callback added before completion gets the AssetBundle from GetResObj along with its parameters. It should also check that a null delegate is ignored, that the lists are empty after LoadDoneCallback, and that MoveNext tracks m_Request.isDone.